PowerExportForm still refers to the old type names. Its processing-dialog field is declared as ImportProgressDialog, and its export-settings load and save routines take a ReportSettings. The other permission and account forms now use the consolidated progress-dialog controller and the current shared types, so this form is out of step and likely fails to build against them. It needs to use the same dialog and settings types as the rest of the project.

Today mobjProcessingDialog in PowerExportForm is a WithEvents field typed as ImportProgressDialog. SaveExportSettings and LoadExportSettings take their settings ByRef as ReportSettings and read or write ExportReport, PrintReport, ExportPath and the related check states. Other forms such as frmApplyCAP, frmGrantPermissionWizard and frmRevokePermissionWizard are moving their processing-dialog fields to ReportScheduling.ProgressDialogController. I want this form to match them, so the field becomes a ProgressDialogController, and it needs no namespace prefix because the class already sits in ReportScheduling. The settings parameters become ExportSettings2. That name is unclear, but it is the settings type this code is meant to use now.

I am only changing the declared types, not the method bodies. So I still need to check that ExportSettings2 exposes every member these routines touch, with compatible types, or the load and save paths break. Any Handles clauses tied to mobjProcessingDialog need their events checked against the controller, and callers passing settings ByRef must pass the matching type. A test should round-trip save and then load and confirm the checkbox states and export path come back unchanged.